In chapter practice for subject one and subject four, the place where a learner stopped is not kept per chapter. Opening one chapter, answering some questions and then opening another chapter should each resume where that chapter was left, but today chapter practice does not tell the saved record which chapter it belongs to, so positions can be lost or mixed up between chapters, or with sequential practice. Each chapter button, including the topic one, should save and restore its own position. Learners working through several chapters in turn need to pick up where they left off.

Every chapter click handler loads its question set into Confige.temp and then calls ShowKTFrom with only a title. ShowKTFrom calls Confige.UserRecord(FormTabIndex.Subject1and4, MehodDefine.prac_chapter), sets Confige.IsSaveRec to true and goes on to ask whether to continue the last record. Nothing on this path says which chapter was clicked. Nothing resets the practice-type marker either, so Confige.Rec_S_T keeps whatever the previous mode left. Sequential practice sets it to "s". After that, the chapter record lookup and save probably run against the wrong key, and every chapter shares one slot.

The handlers already receive the clicked control as sender, so I pass it into ShowKTFrom. ShowKTFrom then sets Confige.ChapterID from the control's Tag and sets Confige.Rec_S_T to "ch" before anything reads them. Doing this once in ShowKTFrom is better than repeating it in each handler. Reading the Tag is better than mapping titles or SQLHelper constants to numbers, because it keeps the chapter identity on the button. I still need to check that the record code really keys on ChapterID and Rec_S_T. The subject-four control has its own copy of ShowKTFrom and needs the same change.

There are some edge cases. The cast (int)((Control)sender).Tag throws if a button's Tag is null or not an int. So every chapter button in both subjects, including the 客车专题 topic button, needs an int Tag set in the designer, and the Tags must differ within a subject. Sequential practice must now reset ChapterID to 0 alongside Rec_S_T = "s", or it inherits the last chapter's id. The other places that set Rec_S_T probably need the same look. This state is set even when the learner dismisses the continue dialog, which is acceptable because the next entry point resets it.

Tests should click a chapter button on a fresh database copy and answer a few questions. After closing, they should check that clicking the same chapter offers to resume at that position. Clicking a different chapter should start fresh. A sequential practice run in between must not disturb either chapter's saved position. The same checks should run for subject four.